When the server sends an explore state entry, only an empty deck is made for that exploration. Its game data, state, finish time and the class and level asked for at each position never reach the client. As a result, the explore list, the start, stop and reward flows, and the popup that shows the returning heroes have nothing real to display or act on. The entry's data should be stored on the deck.

Today `est` reads explore_rsc_id and adds a new ExploreDeck to Game.exploreSet.ExploreDeckLists when none exists, and then stops. The deck's explore stays unset, so a list row built from it has nothing to show. The reward and stop replies elsewhere are being changed to call `est` with explore_state, so it has to carry the real data.

I fetch the deck after the add-if-missing step, so the same code covers a new deck and an existing one. If deck.explore is still null, I take the Explore row from the ExploreProtocol game data through ActiveSkillSys.GetProtocol and key it by rscId. If the table is missing or lacks that id, I fall back to a bare Explore with exploreId set, so one bad row doesn't break parsing. I set the explore only once, because later calls, such as the reward and stop replies, need to update the same object the list rows point at. On every call I overwrite state (cast to Explore.State) and finish_time. I copy position_list into classPositionIds and classPositionLevels, guarding against a null list and capping at ExploreDeck.POSITION_COUNT so an oversized list can't overrun the arrays. A test should check a new id against an existing one, a missing table row, a null position_list and a list longer than POSITION_COUNT.